The network settings for a device only let the user choose Ethernet or None as the network mode, so a device that should join a wireless network cannot be set up for Wi-Fi from this page. Users need Wi-Fi offered as a mode alongside the others. The page also carries identity fields that no longer belong in it and should go.

Today the view model's _networkModeList has two entries: Ethernet, with the label Resources.FROM_SELECTION_ETHERNET, and None, with Resources.LABEL_NONE. I add a Wi-Fi entry between them, labelled with Resources.FROM_SELECTION_WIFI and carrying the value "Wi-Fi". That resource string probably still needs adding in the resources file. I also need to look at whatever code maps the selected value onto device requests or branches on "Ethernet" and "None", because it must now handle "Wi-Fi". The Wi-Fi scanning and connecting state appears to live in the new UtopiaViewModel, with its SSID lists and connection flags, so this list only has to expose the choice.

I also drop the AnonymousIdentity and EthernetIdentify properties and their backing fields. Any XAML bindings or code that still reference them have to be found and removed, or the build or the bindings will break. A test should check that the mode list holds the Ethernet, Wi-Fi and None values in that order, and that selecting Wi-Fi passes "Wi-Fi" through.